The VisualGroups status check that enables or blocks call delivery for group members has three problems. It logs into the Swyx config service with the general Swyx user instead of the account meant for status handling. A member can get a "blocked" decision and then also match the enable condition in the same pass. Members whose persistent status is available (or away, when away is ignored) are never recognised. The check should give one decision per member, based on both the current and the persistent status.

In check_groupmembers_VisualGroups_Status the LibManager is created with Username and Password set from sSwyxusername and sSwyxuserpwd. This block works on status and group membership, so it should use the status credentials sStatusUsername and sStatusUserpwd. I'm assuming those are already populated where this method runs, and that still needs a look. Inside the member loop, a preceding if logs "call delivery blocked" for a swyxuserid. Right after it comes a separate if that tests ucstatus == 1, or ucstatus == 4 with ignore_away == 1. Because it is not chained, a member can go through both branches. Its second half also just repeats the ucstatus test, so persistentucstatus is never read and members who are only persistently available get no delivery.

I'll turn the enable test into an else if so each member goes through only one of the two branches, and replace the repeated clause with the same checks on persistentucstatus. I'm keeping the existing parenthesis grouping so the ignore_away semantics for status 4 stay as they are. The inner vglogin == 1 handling stays untouched. A test should cover three cases. A member that meets the blocked condition must not also be enabled. A member with ucstatus not 1 or 4 but persistentucstatus == 1 must be enabled. A member with persistentucstatus == 4 must be enabled only when ignore_away is 1.